When a VAT row is created here for a receipt or payment, its Compte field holds the VAT account, not the customer's account. Tva > Génération puts the customer's account in Compte and the VAT account in CompteTva. Rows from this screen should follow the same layout, so the declaration and the reports read the customer's account, name and fiscal id consistently. Editing the VAT account in the grid should still be checked against the chart of accounts.

Today the code that builds the MouvementTva row sets MtvRow.Compte to CompteRow.Compte and copies the same value into CompteTva. The Intitule and NumId fields already come from the receipt row. So the Compte column repeats the VAT account where it should hold the customer's account. Tva > Génération writes the customer's account there, and the declaration and reports probably read it that way. The fix is to keep the VAT account in CompteTva only and fill Compte from the grid's CompteClient cell. That puts the customer's account next to the name and fiscal id that are already copied.

This has a knock-on effect. ultraGrid1_BeforeCellUpdate checks edits against PlanComptable only when the column key is "Compte". Once Compte holds a customer account, that check would reject or wrongly validate the wrong field. The check has to move to "CompteTva", where the editable VAT account now lives. NvlLigne and the grid layout probably need the same switch so the user edits CompteTva, and I still need to confirm that. The tests should type into CompteTva, expect "Compte Inexistant" for an unknown account, count carried-over rows by CompteTva, and assert that Compte, Intitule and NumId read "3421000001|Client Alpha|40123451".